The data-acquisition calibration code refers to pressure type names (Gage, Current, Undefined) that the shared measurement library's PressureType does not appear to define; it uses Gauge and Unknown. The code should use the library's names so the project builds and gauge and differential sensors keep being handled as before.

The calibration setup sets IsDiff when the full-scale pressure type is Gage or Differential. A property returns PressureType.Current in its fallback branch. The range logic compares Fullscale against 1 bar built with PressureType.Gage. The library enum lists Gauge, SealedGauge, Unknown and Missing, and Compound, Vacuum and DualDifferential are being added to it. These old names probably no longer resolve, so each reference needs a name the enum actually has. Gage becomes Gauge, which is a plain spelling fix. The fallback is the real choice. When no type can be determined, Unknown says that honestly. Missing would suggest the data was absent, and Current has no counterpart.

The same rename is needed in other places: the sensor defaults, the view model's IsDifferential overloads, the barometric pressure view model, and the purge code that uses Undefined. I still need to grep the rest of the solution for leftover references. The fallback's callers should be checked so that none of them treats Unknown as gauge or differential. A test should pin that gauge pressures count as differential. It should also pin that the 1 bar threshold comparison behaves the same across units, which probably means comparison ignores the type.